In the workaround for CDSView's misplaced intendedRecipient/informationRecipient, the synthesized participant element sits in a variable named `tmp`. That name hides what the node is. It should be renamed so the code reads clearly, with no change in behaviour.

When `bullshitInfoRcp` is found, the code creates a "participant" element with `doc.CreateElement`. It appends a renamed clone of the informationRecipient's parent using `informationRecipient2participantNameMapping` and sets the typeCode attribute to "IRCP". It then wraps the element in a `RelatedEntity` added to `documentEntities` with `false`. All of this is held in a variable called `tmp`. The name suggests a throwaway node, but this one is the participant that gets kept. I'll rename it to `participant` to match the element name and make the intent obvious in this bug workaround.

This is a rename only, and `tmp` is local to this block. Every use must change together: the AppendChild call, the attribute append, and the RelatedEntity construction. I should check the enclosing scope for any other local already named `participant` that would clash. The output XML should stay identical. A test, if one exists, should still produce a participant with typeCode IRCP containing the cloned, renamed recipient subtree.